The shared controls ZephirTextBox, ZephirLabel, ZephirComboBox and ZephirListView now live in the library's BaseControls and BaseControls.ListViewControl namespaces. This form still points at the old WindowsControlLibrary locations, so it no longer compiles. It needs to build again against the reorganized library.

Right now the designer's InitializeComponent creates tbSuchText, label1 and cobSuchFelder through the fully qualified names WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirComboBox. Those types have moved under WindowsControlLibrary.BaseControls, so these references no longer resolve. I'll follow the pattern already used in the other modules: write the designer instantiations with the new fully qualified names, and put using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.BaseControls.ListViewControl at the top of the file.

The designer generates fully qualified names, so adding the usings alone would not fix those lines. They have to be rewritten. The field declarations for these controls, and any ZephirListView usage or override such as ActiveListView, probably still use the old paths too, and I need to check them. Some of the other modules also changed Zephir.Globalization to WindowsControlLibrary.Globalization, so I'll look for that here as well. There is no behavior to test beyond a clean build and the form still opening in the designer.